The text screen that the headless host prints after each command is too thin for walking the play jobs the way a player would. It gives the character's position and the footholds in reach, but not which foothold it stands on, which column each foothold is in, what item a foothold carries, whether a jetpack or magnet is on, how many coins are flying home, or which background is showing. It also leaves out the held boost, the death animation and how far a scrolling panel such as the credits has moved. Play details even linger after the run is over. Tests need all of this on screen, read off as a player would see it. They also need a way to start the program with social sign-in failing, passed as `--signin-fails`.

The host reads its arguments and then builds a text description after each step. The top line gives state, score, coins, stage and high score. Each window then lists its labels and sprites. PlayScreen comes last. It prints the character's local position whenever `PlayerController.charInstanceObj` is active. It then lists each distinct entry of `FootholdController.InRangedItem` with its number, property and position, skipping only null entries. That is too little for the play tests, which must decide where to tap and check what happened, using only the screen.

I start with the state line. I append the held boost from `common.GetCurrentBoostItem()`, so a test can see that pressing Start spends it. For windows, the credits scroll inside a clipped UIPanel, and the labels alone do not change while it moves. So for any UIPanel in the window whose `clipOffset.y` is not zero, I print its name and the scrolled distance, which is the negated offset. Panels that have not scrolled stay silent, so other windows print as they do now.

In PlayScreen, the death animation comes first. I report the clip of `InGameUI_DeathScene` while `mAnimation` is playing, and I do this before any state check, because it plays around game over. After that I gate the play details on the StateManager's `stateInfo`, read through reflection the same way the top line already reads it. If the state is Init or GameOver, nothing more prints. Today the character line can show whenever the character object is active, which is misleading after the run has ended.

I want the foothold the character stands on. The in-reach list probably does not always contain it. So I scan the active scene objects for an `Item_Foothold` whose `mStateInfo.isGroundedCharacter` is set and whose local position is within 1 px of the character's. The prefab builder will be laid out so that the character's origin ends on the foothold's origin when it lands, so a tight distance is enough. If nothing matches, the line says "in the air". The character line also gets jetpack and magnet tags from `fxJetpack` and `fxMagnet`, plus a count of live `InGameEffect_HomingCoin` objects when there are any. For the background, `BackGroundManager` fades between two main pictures. I name the texture of whichever widget has the higher alpha, with A winning ties, or "-" if that texture is missing.

The in-reach loop and the standing foothold should print alike, so both use one describing helper. It gives the number, then the side, then the property, then any item, then the position. The side comes from the sign of x: left below zero, right above zero, center at zero. The item is whichever of the coin, jetpack and magnet objects is active, checked in that order. I also skip inactive in-reach entries, since recycled footholds may stay in the list while hidden. For sign-in, `Social.SignInFails` is reset to false before the arguments are parsed, as `Scenes.AssetBundle` already is, and `--signin-fails` sets it. The Social side still needs a look to be sure it honours the flag.

The tests should pin the exact strings. These include "boost: 0" ending the top line, "character: (0, -300) on #1 center plate_wood1", in-reach lines such as "#1 center plate_wood1 at (0, -300)", the background name changing between stages, and no play lines once the state is GameOver. A seeded layout keeps those lines stable.